In Preferences, ticking "Enable ASCOM device control" turns on the mount, filter wheel and focuser panels straight away, and the ASCOM warning is never asked. A user's tick should first ask them to confirm the risk, and any answer other than Yes should leave the box unticked.

Today chkEnableMountASCOM_CheckedChanged only copies the checkbox state onto PanelASCOMMount, PanelASCOMFilerWheel and PanelASCOMFocuser. So a tick enables everything with no warning. I want the user's tick to go through ASCOMscopeCtl.ASCOMwarning() first. If the answer is not DialogResult.Yes, I untick the box before the panels are set, so they stay disabled. I could warn at Save, but then the box would look ticked while the user has declined, which is misleading. The check must skip gStartup, because startup() sets the box from the saved setting and that must not raise the question. Unticking from code fires the handler again, but with Checked false it only disables the panels, so there is no loop.

The tests should turn ASCOM on the way a user does: open Preferences, tick, answer, Save. They should assert the warning text was shown. A No answer must leave ASCOMEnabled false and the Telescope menu hidden. The test setups that set ASCOMEnabled or called setASCOMenabled directly now need to go through this path.